Renaming a project in the tree to a name the file system can't take, such as "A/B", shows an error but leaves the project half-closed. The database connection is dropped, and the label and title are left inconsistent. The project should stay open under its old name.

When the file copy for a label rename throws, the catch block shows the error, restores ActualProject to OriginalDb and returns. That early return skips the path-setting and reconnect steps that follow. The connection was probably already torn down before the copy, so the project is left disconnected. The tree label also keeps the rejected text, and the form title may still show the new name. Rather than duplicating the reconnect logic inside the catch, I restore the title to "Project: " plus ActualProject and set e.CancelEdit. Then I point newProjectPath back at ProjectPath and let the normal flow reconnect to the unchanged file.

Because the code now continues past the failure, the project-name update must not write e.Label. I pass ActualProject instead, which on failure is the old name. On success it probably already holds the new label, but I still need to check where ActualProject gets set before the copy. A test should rename to "A/B" and check that CancelEdit is true. It should also confirm that ActualProject, Text and ProjectPath are unchanged and that oleDbConnection1 is Open.